The interop wrappers for OverlayXFadeControl, and for the other CalreVik classes, keep the native exception pointer returned by each runtime invoke in a local with a meaningless name like intPtr or intPtr2. The same name means the exception in one file and the call's result in another. This makes the wrappers hard to read and review, and it is easy to mix up the result pointer with the exception pointer. The variable that carries the possible native exception should have a name that says what it holds, and it should be the same across all wrappers. Behaviour must not change.

Every wrapper member in OverlayXFadeControl follows the same pattern. That covers the Volume getter and setter, IsEnd, End, Start, Update and the constructor. Each one declares an uninitialised IntPtr, passes it as the out argument to IL2CPP.il2cpp_runtime_invoke, and hands it to Il2CppException.RaiseExceptionIfNecessary. The call's own return goes into a second local. That local is intPtr2 in the getters, where it is unboxed or turned into a Volume through Il2CppObjectPool, and removed in the void members, where it is ignored. The exception local is called intPtr, which says nothing about its role.

The real problem is inconsistency across files. In DitherControl and VanishProperty the numbering is reversed: intPtr is the result and intPtr2 is the exception. Someone moving between files has to re-derive which pointer is which every time. A slip there, such as unboxing the exception pointer or checking the result pointer, would compile without complaint because both are IntPtr. So the naming is a real hazard, not just a matter of taste.

I'm renaming only the out variable, to exception, everywhere it appears. I could instead rename both locals, for example calling the result result. But the result name already differs between files (intPtr2, intPtr, removed), and unifying it would touch far more lines than the bug-prone part needs. The exception pointer is the one whose role is identical in every wrapper. Naming it clearly is enough to make the result pointer obvious by elimination. I'm not pulling the invoke-and-raise pair into a helper either. Each member passes a different method info pointer and argument array, and the surrounding comments describe the inline flow, so restructuring would be a bigger change than the readability goal justifies.

The edge cases are only about keeping semantics intact. The Volume setter still builds its one-slot stackalloc array with Il2CppObjectBaseToPtr, so a null value can be passed. The IsEnd getter still unboxes the result into a bool, and the Volume getter still maps IntPtr.Zero to null. In CommonLib the variable is initialised with default(IntPtr), and I keep that initialiser and change only the name. In the static wrappers the instance argument stays IntPtr.Zero. I need to check that no member already has a parameter or local called exception, which would cause a name clash. The members I've looked at take at most value or other differently named parameters.

The same rename has to go into the other wrapper files as well: DitherControl, VanishProperty, CommonLib and the rest of the CalreVik classes. That way the convention holds across the whole set and not just in this class. Wherever the out argument was intPtr2, the result local keeps the name intPtr, so the return expressions that unbox or wrap it stay as they are.

Since nothing observable changes, a test should pin down behaviour, not names. Calling IsEnd and reading Volume on a live instance should return the same values as before. Assigning null to Volume should still be accepted. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. Above all, the build must compile cleanly, because a missed rename shows up at once as an undefined identifier.